The article detail screen shows nothing useful when the list detail settings have no entries for the item's structure. The screen passes an empty structure name to the shared FromStrutturaToList helper. The helper then looks up rows under the class name, and when none are configured the detail list comes out empty. With an empty structure, the screen should list every property of the item by name, the same way the generic list helper does.

Today FromStrutturaToList<T> in Func_Generiche treats an empty or null Struttura as the class name of T. It filters List_ListeDettaglio for enabled rows with that Struttura, orders them by Posizione, and formats each value with the decimals its Decimali names. The detail screen calls it with "" for MAGART. So the output depends entirely on whether someone has configured rows under "MAGART", and probably nobody has. The screen then stays blank. An empty structure means "nothing configured", not "use the type name".

Func_GenericList<T> already has a FromStrutturaToList(Oggetto, list, "") overload that lists every property by name for an empty structure. When Struttura is blank I delegate to it and yield its rows, so I don't duplicate that logic. Since the method is an iterator, I yield each row and then yield break. A non-blank Struttura keeps the existing lookup, now with the trimmed name only. The other fix on that screen already picks MAGART by code alone when there are no variants. It still uses itemMag without a null check, but that is left as it is. A test should pin down that a blank or null Struttura returns the same rows as Func_GenericList for the same object. It should also check that a named structure still returns only enabled fields in Posizione order and leaves out fields T lacks.